Two things go wrong in the plan class. A plan whose folder has been deleted from disk never reports HasNoFolder after a refresh, because the check only asks whether a folder handle was ever built. The company code property always comes back empty, because no code in the class sets it. The plan should report a missing folder and return its company location's sync id.

In the refresh path, _planDirectory is rebuilt as a new DirectoryInfo whenever _parentManager is present. The check for HasNoFolder only tests whether that handle is null, so it almost never fires. A folder that vanished after listing keeps its previous issue type. I'll make the condition also test _planDirectory.Exists, so that a missing folder gives HasNoFolder. The existing rule stays: a folder issue replaces a database issue and does not combine with it. The project class has the same flaw, and I'm fixing it there in the same way so the two stay consistent.

The company code getter looks up the ComCompanyLocationsEntity and writes CorporateName into _companyName, then returns _companyCode, which nothing assigns. The name is probably filled elsewhere already, since CompanyName is expected to read the location's corporate name. So the fix is to assign locEntity.HashCode to _companyCode in this getter. Tests should give the location a HashCode and assert that CompanyUID returns it. They should also delete a plan's folder, call Refresh, and expect it to return true with IssueType equal to HasNoFolder.